Two kinds of failure in the memory dump either go missing from the final answer or stop the dump from finishing. In direct mode, when a terminal's read fails, the run stops the remaining terminals, but the final answer's fail list does not name the terminal that failed. When the chosen base folder does not exist, the dump file can't be opened and the run does not reach its final answer. In both cases the dump should end normally and name the failed adapter in the fail list, so the caller can see which terminal went wrong.

The direct-mode loop walks the MAC list and breaks when `ActiveMode` is no longer `MODE.ACTIVE` or when `Result` is false. The comment above it says direct mode, unlike the table dump, stops the remaining terminals after a cancel or a failed read. On a failed read it breaks without adding `mac` to `fail_list`. The final answer then gives no sign of which terminal failed, even though the run was cut short because of it. The fix is to add `mac` to `fail_list` just before that break. I also extend the comment to say the failed terminal is listed first.

The file write has a different problem. The `BinaryWriter` over `new FileStream(file_path, FileMode.Append)` is built in the `using` header, outside the `try`. The catch only covers `fs.Write`, so it only sets `Ret = false` when the write itself throws. If the folder is missing, the `FileStream` constructor throws and the exception leaves the method. From there it probably unwinds the dump worker, and the closing answer with an empty `mac` is never sent. I want a file that can't be opened to count the same as a failed write, so I move the `try` outside the `using`. Then opening, writing and disposing all fall under one catch that sets `Ret` to false. The caller's existing failure path then handles it like any other failed read.

I considered two other ways to handle the open failure. One is to create the missing directory. That would quietly change what the caller asked for, and it would do nothing for other open failures such as permissions or a locked file. The other is to check `Directory.Exists` before opening. That covers only one cause and still leaves a gap between the check and the open. Wrapping the whole open-and-write is smaller, and it matches the existing rule that a failed write fails the read. The append-mode behaviour stays as it is: the Ex tables write two regions into the same file, which is why the files are deleted before the run.

Tests come next. Several now run one dump right after another. The dump's answer comes from the worker, so a cancel request finds the worker busy until it has returned. One test already has a loop that keeps sending `ReqMemDumpCancelEvent` until it returns false, and fails after 5000 ms. I pull that loop into a small helper so three places can share it instead of copying it.

For the missing folder, I add a case after the existing LOG dump check. It waits for the worker, then requests a LOG dump of the master into a `missing` subfolder of the save folder. It waits up to 10000 ms for the answer with an empty `mac`. It asserts the fail list is exactly the master. If the worker died, the wait would time out, so the test also shows that the dump still ends.

For direct mode, I add a case in the silent-terminal test after the existing table dump. It waits for the worker, then runs a DIRECT dump of the silent terminal followed by the master, at `MemAddr` with length 1. It asserts the fail list is exactly the silent terminal. That fixes two things: the failed terminal is now named, and the master, stopped by the break, is not listed. Whether stopped terminals should ever be reported separately is a question I leave for later.